The OLT IGMP global settings template no longer builds against the current Tip message library. The `OltIgmpGlobalOption` flags it uses to read and write "forward by L3 DA", "forward by L3 SA" and "capture all" are now exposed under different member names, so the build breaks. These three settings need to work exactly as before: read from the device's global IGMP options and sent back when the settings are applied. This is part of bringing the GUI templates in line with the updated message definitions.

The template's read path pulls `MaxGroups` and `GlobalBWPool` from the response. It then derives three booleans by masking `oSend.Response.Options` with individual `OltIgmpGlobalOption` flags, casting to UInt16 and checking for nonzero. The write path ORs the same flags into `oRequest.Options` for each boolean that is set. Both paths currently use the `EN_IGMP_GLOBAL_OPTIONS_DA_SNOOPING`, `_SA_SNOOPING` and `_FORCE_TO_HOST` names. The message library now probably names these members `ForwardByL3DA`, `ForwardByL3SA` and `HostCopyAll`, so those old references no longer compile.

The fix is to point each use at the new member with the matching meaning. DA snooping becomes `ForwardByL3DA`, SA snooping becomes `ForwardByL3SA`, and force-to-host becomes `HostCopyAll`, which drives `CaptureAll`. I'm keeping the masking expressions and the OR-ing as they are, and changing only the member names. That keeps the bit semantics the same as long as the new members carry the same numeric values, which I should confirm in the enum definition. I'm not adding a numeric-cast or byte-conversion layer here, unlike the other templates in this batch. This template uses the library's own enum directly and has no local mirror type. A plain rename is the smallest correct change.

Other templates are being adjusted for the same library update, mostly with explicit casts between template enums and message enums. I'll make sure nothing else in this file still refers to the old flag names. A test should pin down a round trip: each boolean set alone produces exactly its flag in `Options`, and a response carrying each flag sets only the matching property.